The card prefab's setup now needs to know whether a card is being shown as a freshly drawn fate card or only for browsing. The card library's grid and its enlarged preview should use the browsing presentation. The library's type filter also has to work with the renamed "all" card type.

The library view fills its grid by instantiating a UI_Card_Library_Prefab for each card and calling SetCard(card). ShowBigCard does the same on bigCard before turning on bigCardBG. The fate-draw panel, which calls SetCard on its ui_Cards, is also moving to a two-argument form and passes true. So the card's setup is probably gaining a flag that tells a fate draw apart from passive display. I don't know exactly what the card does with it, so I will check the prefab script. Passing false is the honest choice for both the library grid and the big preview, because neither is a draw. Keeping a default parameter would hide call sites that were never updated, so I update each one explicitly.

The filter in the library also compares filtrType against CardType.ALL, and that enum member is now spelled All. I need to rename that comparison, or the file won't compile. The behaviour should stay the same: when the filter is All, no card gets hidden by type. A test should check that choosing All still shows every card. It should also check that library and preview cards render without the fate-draw treatment.